When the FEC Form 1 window opens, it fills in only the committee's name, street, city, state, zip and FEC ID from the branch record. The treasurer and assistant treasurer fields stay blank, even though the branch record already holds them and Form 1M and the committee setup read them from there. The statement and submission dates are also empty. Users have to retype data the system already has, and that invites mismatches between forms. The window should fill the treasurers and today's dates. The affiliated-committee and bank lists should start out empty and ready for entry.

Right now FillControls positions oIvBranch on the current branch record with GoTo(GLOnBRNRECNO). It then copies six fields into the first tab page: NameFx, StreetSLE, CitySLE, the state field, ZipSLE and FECIDSLE. Nothing else on the window gets set. That leaves the treasurer page, the date fields and the two list pages in whatever state the controls happen to be in. The branch record already carries the treasurer and assistant treasurer data under FormSymbols._ftreas, _ftaddr, _ftcity, _ftstate, _ftzip, _ftphone and the matching _fa* symbols. The window just never reads those fields.

For the dates, I put Today() into both oTPTABFORM1.DateSLE and SubDateSLE. These are plain defaults, and the user can still change them. For the two grids, oTPTABFORM4 and oTPTABFORM7, I call BuildGrid with an empty __Array. That way each list begins with no rows and not with leftover or undefined contents. Per the summary, these are the affiliated committees and the banks. I make these calls before the branch fields are copied. The order doesn't matter, because the record is already positioned.

The treasurer and assistant treasurer blocks have the same layout on oTPTABFORM6. The only difference is a T or A prefix on the control names: PrefixSLE, FNameSLE, MNameSLE, LNameSLE, SuffixSLE, CitySLE, StateSLE, ZipSLE and PhoneSLE. Writing twenty near-identical lines by hand invites copy errors. Instead I add a private FillPerson helper. It takes the page, the prefix and the six field symbols, and resolves each control with IVarGet(oPage, cPrefix + "..."). The address control is the one awkward case. I pick TAddressSLE or AAddressSLE explicitly with a conditional, so that lookup is spelled out in full. It needs a check against the page's actual ivar names before I trust it. Late binding through IVarGet means a misspelled name only fails at run time. A test or manual open of the window is what really catches that.

The stored name is a single caret-delimited string, and FEC uses Last^First^Middle^Prefix^Suffix. I split it with XFEC2AName. The helper maps elements 0 to 4 onto Prefix, First, Middle, Last and Suffix in that order. I need to confirm that this order matches what XFEC2AName returns, not the on-disk order. Otherwise the last name lands in the prefix box. Short or empty names matter too. If the stored string has fewer than five parts, I have to be sure the returned array is always padded to five elements, or the indexing breaks. I RTrim every field, the same way the existing committee fields are handled.

Nearby, the print side is moving the committee FEC ID lookup into FECPrintBase:InitFiles. That sets cCommID from the branch record's _f20cid, upper-cased and trimmed, and drops the assignment from the FECForm3Print constructor. This doesn't touch FillControls, but it fits the same idea: read committee identity from IVBRANCH in one consistent place.

A test should open Form 1 on a branch whose record has full treasurer and assistant treasurer data. It should check that each name part lands in the right box, and that address, city, state, zip and phone appear on the right prefixed controls. Both date fields should equal today. Both grids should be empty. A second case should use a branch with blank treasurer fields, to confirm nothing throws and the boxes come up empty.